In fish mode, holding D does not behave like holding A, W or S. D only registers on the frame it is pressed, so turning or strafing right acts once per press instead of continuously. Right should feel the same as left. The board flip on D should still happen only once per press.

Right now `dPressed` is read with `Input.GetKeyDown(KeyCode.D)`, while `aPressed`, `wPressed` and `sPressed` use `GetKey`. The existing comment admits the result: every movement path that reads `dPressed` fires once per press rather than while D is held. The fix is to read D with `GetKey` like the others. One consumer depends on the one-frame behaviour, though. The airborne branch that sets `fishMat.color` to blue rotates `fishBoardObj` by 180 whenever `dPressed` is true. With a held key, that would flip the board every frame. So that branch has to call `Input.GetKeyDown(KeyCode.D)` directly to keep its once-per-press flip. I'd rather do that than keep a second edge-triggered field beside the held one. Other code that reads `dPressed` and assumes a single frame, such as combo input, probably needs a look as well.

For tests, the fish-mode movement step should cover D, which should give an x velocity mirroring A: +1 where A gives -1. Those steps may need an extra frame so the held state is picked up before velocity is measured. A test should also confirm that holding D while airborne flips the board only once.